The cache list code casts items to object before passing them to RTL.__Global.FreeObjectNotNil. The conversion is implicit, so the cast is redundant. It adds noise and may raise analyzer warnings. The calls should read cleanly and behave exactly as they do now.

In this cache list, two places free an item before removing it. One is a do/while loop that walks i down until it reaches iCnt and deletes each entry. The other runs when Count >= MaxSize and evicts the last entry before a new T_CacheItem is made. Both pass this[...] as object to FreeObjectNotNil. The parameter probably takes object already, and reference types widen to it implicitly, so the cast does nothing. I'm dropping it rather than changing the helper's signature, because the helper is shared and this is purely a readability cleanup. The same kind of redundant cast is being stripped elsewhere in the project.

One edge case: if the indexer returns a value type, the cast and the implicit conversion box it the same way. If FreeObjectNotNil has an overload that is more specific than object, removing the cast could switch which overload is called. I'll check the overload set before changing anything. A test only needs to confirm that eviction at MaxSize and the bulk clear still free and delete the same items.